The settings screen builder in the host namespace uses a local helper with a single-letter name, F, to create each option row: Quality, Fullscreen, Vibration, Language, Resolution and Vsync. Readers of this method cannot tell from the call sites what F does without scrolling back to its definition, which makes an already dense block harder to follow. Rename the helper to something descriptive so the row construction reads clearly. The screen's structure, navigation order and field wiring should stay exactly as they are now.

Right now the method declares a local function F that takes a field name, a selection callback and a list of slot values. It builds a Selectable row through Row<Selectable>, using Chosen with the lowercased name plus "Slots". Then it assigns the generated slots back onto st through SetField under that same key and returns the row. The function is called six times: for quality, fullscreen and vibration, for the long language list, and inline inside the Chain call for Resolution and Vsync. The one-letter name is the only problem. It says nothing about the row-building role, and two of the calls sit inside an already long Chain argument list, where F blends in with the other arguments.

I'm renaming it to Field, which matches what it produces and fits the naming of the SetField and Select…Field callbacks it works with. Since it is a local function, its scope is this method only. Every reference is here: the declaration, the three variable initializers, the language initializer and the two calls inside Chain. Nothing outside needs touching. I'm not turning it into a private method or changing its parameters. That would widen the change for no gain, and the closure over st and t is convenient as it is.

I need to make sure the new name doesn't clash with anything the method can see. There is SetField, but Field itself probably isn't a member of this class. That still needs a quick check, because a local function would shadow it. The behaviour stays identical: same rows, same order in Chain, same Set wiring. A test that builds the settings screen and checks the navigation order and that each Slots field on st gets populated should pass both before and after the rename.